The line-drawing routine on the Visufplot context is called through an unclear name, `aafc`, in the XY chart and across the other plotting code. Readers cannot tell from a call site what it does. Every caller should use a descriptive name so the bar-chart, marker, axis and level-line drawing code reads plainly, with no change in behaviour.

In this file, two bar-drawing loops in the XY chart draw the bottom edge of each bar. Each sets lineStart.Y and lineEnd.Y to bar.BottomRight.Y and lineEnd.X to bar.BottomRight.X minus one. It then calls ctx.Visufplot.aafc with the paint context, the two points, the color, a width of 1, lineStyle, fullRedraw and GlobalContext, and moves valueIndex on by two. Nothing in the name aafc says it draws a line. Only the argument shapes give it away: a start point, an end point, color, width and style.

I am giving the method a descriptive name, DrawLine, and leaving its signature and behaviour unchanged. An adapter or new wrapper would keep the unclear name alive, so renaming in place is the better choice. Every call site has to move together, or the build breaks. That covers both calls in this file, plus the callers in the visufplot code, the XYChartElement cross markers, the axis-level lines and the axis-line painting. Other callers may still use aafc and still need a look. Nothing changes at runtime, so a chart-rendering test should find bar edges, markers and axis lines drawn exactly as before.